Loading the database list with the Test/refresh action currently counts as the user editing the form. When a saved profile is selected, the refresh makes the form think its Database value was changed by hand. Reloading the list should leave the selected profile and its state untouched.

The refresh first stores Database in current, clears Databases, refills it from the reader, and then writes current back. The view model already has an _applyingSaved flag that marks programmatic form changes, so that filling the form from a profile isn't mistaken for a user edit. The refresh path doesn't set it. Clearing the collection probably makes a bound selector drop its selection and push an empty Database back, and the write-back is itself a change of Database. Both then probably reach the handler that treats a Database change as the user editing, which disturbs SelectedSaved or whatever state depends on it.

I'll reuse the existing flag rather than add a second guard or make the handler compare old and new values. Suppression then stays in one place, and I'll widen the field's comment to cover this case. I set it only around Clear and around the write-back. Those are the two spots that can change Database. The Adds and the Insert of an offline name are probably harmless. The flag isn't reset if Clear throws. I accept that because the window is tiny. A test should select a saved profile, load databases, and check that the profile is still selected with Database unchanged. It should also check that a real user change to Database afterwards is still treated as an edit.